The frame dialog's connection test, and other callers written against a different FTP client API, cannot compile or run against our FtpClient. They expect to set a Port, pick a data connection type of AutoPassive or SpecifiedPortPassive, and wrap the session in a Using block so it is always closed. Our class has ControlPort and UsePassive instead, and it cannot be disposed. Without this, callers need rewriting, and a failed test can leave the control connection open. The FtpClient should accept that calling style while behaving exactly as it does now.

FtpClient today exposes ControlPort, DataPort, UsePassive and Credentials. Connect builds the FluentFTP client and picks AutoPassive or AutoActive from UsePassive. In active mode it pins ActivePorts to DataPort when that is non-zero. Disconnect tears the session down, but nothing ties it to a scope. The callers set Port and DataConnectionType and rely on Dispose, so none of that exists for them.

I'd rather not fork the state. Port becomes a plain alias over ControlPort. DataConnectionType becomes a view over UsePassive. I add a small enum with AutoPassive and SpecifiedPortPassive. Setting AutoPassive turns UsePassive on, and any other value turns it off. Reading it back gives AutoPassive when UsePassive is true, otherwise SpecifiedPortPassive. In that case Connect uses active mode with the fixed DataPort, as today. The name SpecifiedPortPassive does not describe that well, so the doc comment must state plainly that it means active mode. Keeping UsePassive as the single source of truth means old and new callers always agree.

Naming the enum FtpDataConnectionType inside our namespace shadows FluentFTP's type of the same name. So the existing If expression in Connect must fully qualify FluentFTP.FtpDataConnectionType, or it binds to our enum and breaks. Any other place in the project that uses the unqualified name next to FluentFTP probably needs the same look.

For IDisposable, Dispose just calls Disconnect. I still need to check that Disconnect copes with a client that never connected, or that failed inside Connect. Otherwise a Using block would throw from Dispose and hide the real error. The Telnet side of the same dialog gets a matching disposable wrapper, and its Read now returns "" rather than Nothing, so callers there can concatenate without null checks.

A test should pin these points. Port round-trips through ControlPort. Setting DataConnectionType flips UsePassive both ways and reads back consistently. Connect still chooses active mode and sets ActivePorts only when DataPort is non-zero. Disposing an unconnected client does not throw.